When the beacon verify command reads a JSON file, it decodes the whole file to a string and re-encodes it before parsing. Invalid UTF-8 is silently replaced along the way, so the verifier may check bytes that differ from what is on disk. JSON input should be parsed from its exact bytes, with invalid encoding reported. Gzip, BOM and CSV handling should work as before.

Today `Read` wraps the bytes in a `MemoryStream`, adds a `GZipStream` if the gzip magic bytes are present, and reads everything through a `StreamReader` into a string. That string decides between CSV and JSON. For JSON it is turned back into bytes with `Encoding.UTF8.GetBytes` for the `Utf8JsonReader`. The round trip is lossy. `StreamReader` swaps malformed UTF-8 for replacement characters, so `Utf8JsonReader` never sees the bad bytes. A beacon probably ends up verified on content that differs from the file. The round trip also copies the whole input twice.

My plan is to stay in bytes. If gzip is detected, I decompress into a new byte array. Then I drop a leading UTF-8 preamble myself, since `StreamReader` did that before. I sniff the first byte after trimming space, tab, CR and LF, and give the span straight to `Utf8JsonReader`, which checks the encoding itself. Only the CSV branch still decodes to a string, because `Csv` takes text. That is a small behaviour change: the old `TrimStart` skipped any Unicode whitespace, and now only JSON's own whitespace is skipped before the `{` or `[` check. Tests should cover four cases: JSON with invalid UTF-8 now fails instead of passing, gzip input with a BOM still parses, JSON starting with whitespace and `[` does not go to the CSV path, and a BOM-prefixed CSV still finds its `Event` column.